Building the feature along a sequence of edges fails when a sketch segment has to be reversed to join the contour: the reversed segment goes missing and the chain continues from the wrong end. Also, if no contour can be made from the first edge, the build crashes instead of reporting a parameter error. Contours should chain correctly, and failures should return a clean error result.

The build checks that at least one sequence edge converts to C3D, builds a contour from the first edge with CreateContour, and then reads contour.segmentsCount right away. CreateContour can return null, so that read throws instead of failing cleanly. I will return rt_ParameterError when the contour is null. That is not the result the earlier comment gives for the no-edges case, and I will correct that comment, which still says cannotSetParams. A null check is better than catching the exception, because the caller already expects an MbResultType. Inside the loop that chains sketch curves, the reversed branch has two faults. It sets lastPoint to points[1], the end the curve is leaving, when after the flip the chain has to continue from points[0]. It also rebuilds projCurve as MbLine(P2, P1) but never adds that curve to contourCurves, so the segment drops out of the contour. The forward branch probably adds its curve already, and I still need to check that nothing later adds projCurve a second time.

A test should build a contour where one sketch line runs against the chain direction. It should then check three things: the segment count includes that line, each segment starts where the one before it ends, and the loop picks the correct next curve. A second test should force CreateContour to return null and expect rt_ParameterError rather than an exception.